The integration tests overlap heavily. Several rotary tests drive the simulated board through valves, the cryofocuser heater, the MX loop valve and the GC lines. Elsewhere, a heater test in the SL2 suite and separate default-file tests in the app and MVVM suites repeat what other tests already exercise. Each of these spins up a bench or instrument, so the suite runs longer than its coverage justifies. Trim it to fewer, broader tests. Keep the behaviours that matter: a zone heats to setpoint and cools once its heater is turned off, and the loop position decodes from the encoder voltage.

The rotary test class builds a full instrument against the simulated board for every fact, then polls with Eventually for up to several seconds until the board reflects the model. Several of these facts test fairly thin plumbing. One checks that solenoid flags reach the frame. Others check that InjectGasValve switches heater 4, that the MX loop valve toggles the two-position outputs, and that the GC start line and ready contact round-trip. The loop-position test is a Theory with four rows, so the instrument is built four times. Probably these paths are also exercised by the job and startup tests. Either way, the cost of each extra bench-backed case adds up.

I want to keep the checks that prove something end to end and drop those that repeat it. The zone test stays. It shows the transfer line heats to setpoint and stops calling for heat, with heater 2 going off. The SL2 heater test covers the same heating behaviour and also checks that TurnOffHeater(0) zeroes HeaterPower and keeps the heater off. Instead of running two heating benches, I fold that off-path into the rotary zone test. After the zone settles, I call zone.Controller.TurnOffHeater(0) and assert HeaterPower is 0. Then I wait, with the same 15-second allowance, for the value to fall below 48 while the board heater stays off. HeaterPower lives on the concrete TemperatureZone, so I cast the zone and bring in the SL2 models namespace.

For the loop position, one fact keeps both halves of the old Theory. It checks that the voltage decodes, and that a move to the current position succeeds at once while a move elsewhere does not. I keep the HighFlow8Port row at 2.174 V, which is half a port under mid-scale. That value decodes to POSITION_3, so it exercises the non-trivial port arithmetic rather than an end stop. After ResetRotaryValveCounters, I make the move-away target POSITION_1 directly, instead of the old ternary on Load and Inject. This loses the TenPort rows and the ERROR row. I accept that trade for now, but TenPort decoding and the out-of-band error case still need a look to confirm something else covers them. If nothing does, a cheap unit-level check of the decoder would be better than restoring bench cases.

The GC, MX and valve-frame tests go. The stream-position fact stays, since it pins the ThreeWayValve side effect and the argument guard for E7032Positions.None. Anything tied only to the removed tests, such as board helpers for GC inputs or two-position outputs, may become unused. I should check them rather than assume.

The neighbouring suites get the same treatment. The app suite has a separate test for loading and saving default configuration and rotary calibration. Its no-file defaults move into the startup test as two tuple assertions: MaximumPressure 45 and MX, and 725000, 10000 and 60 for the calibration. That startup test already calls LoadDefaultFile on both view models. The save-and-reload half and the MVVM save/load tests are dropped. The SL2 gain-and-zero round trip goes too, and so does a timer-base success test, leaving the failure theory.

The off-phase assertion in the zone test is the one that needs most care. HeaterPower should read 0 straight after TurnOffHeater, without waiting. The heater bit should remain clear throughout cooling, and the cooling condition should be reachable within the timeout on the simulated board. If the simulated cooling rate makes dropping below 48 slow, that wait is where flakiness would show.